Several identifiers in the Brametro code carry placeholder-style names that say nothing about their role. Examples are a spark particle animator with a stray numeric suffix, a robotic-arm module name field marked "XXX", and a scroll position called v2. They should get clear, descriptive names so the code reads and maintains more easily. Behaviour must not change.

In the spark setup, the ParticleAnimator added to go_spark is stored in a local called particleAnimator5. That local is used only in this method, to set rndForce and sizeGrow. The "5" means nothing here, since there is just one animator, so I'm renaming it to particleAnimator. It is a local, so no other code depends on the name. I only need to update the two assignments and confirm the values stay as they are: rndForce of 10 on each axis and sizeGrow of -0.75.

Along the same lines, I'm cleaning up names elsewhere. PartRoboticArm.ModuleNameXXX becomes ModuleName. That field is public, so every writer and reader has to move with it. This includes the onPartAwake assignment of "LazorRoboticArmBuran" and the Modules.Contains/AddModule check in onFlightStart. Any subclass that sets it also probably needs a look. The scroll-view vector v2 becomes scrollArea. None of this changes behaviour, so a build that compiles cleanly is the main check. A quick in-game look that sparks still emit, shrink and scatter as before would also help.